When this format is loaded, the Objects dictionary always comes back empty. The Count is read, but no entries are ever filled in, so every linked log object is lost after a save and load. Loading should rebuild each entry under its key. An entry may point to a registered static object, to an object already read under the same hash, or carry the object itself.

Right now the loader reads "Count" from the Objects sub-object and sizes a new Dictionary<long, clLogObjectLinked> to it. The loop that follows has an empty body, so nothing is inserted. Entries are written with a Key and then either an ObjectID, a Hash, or the inline object. I'll handle them the same way the sibling fields do, the way DangerKnowledge, Crafts and Equipment elsewhere are being fixed. That means checking "Objects[i].ObjectID" first and resolving it through ClassCreator.StaticObjects. Otherwise I check for the entry or its Hash and reuse StringReader.Objects if the hash is known. If not, I build a new clLogObjectLinked, register it under a nonzero hash before deserializing it, so that back-references resolve, and then store it under ReadInt64 of the Key.

There are edge cases. A zero or unknown ObjectID, or an entry with neither form present, leaves the value null but still inserts the key. That is probably better than dropping it silently. I reuse the existing newObjID and hash locals. A round-trip test should check that entry keys survive, and that shared objects come back as the same instance and not as copies.